The controller template helpers in the Rewired namespace call the native static methods for axis, button and element lookups through method-info pointers. The names they use no longer match the ones the ControllerTemplate class exposes. Those native methods are now named GetAxisBindings, GetButtonBindings and GetElementBindings instead of GetAxisElements, GetButtonElements and GetElementMappings. Because of the mismatch, this code refers to members that no longer exist, so these helpers break. They need to call the correctly named native methods again so that template binding lookups for axes, buttons and element targets keep working.

Each of the three helpers builds a two-slot argument buffer. It puts the controller pointer first and the source or target second, which is axisSource, buttonSource or elementTarget. It then calls il2cpp_runtime_invoke with a static method-info field on ControllerTemplate, passing IntPtr.Zero as the instance, and checks the result with Il2CppException.RaiseExceptionIfNecessary. The fields they use today end in names like GetAxisElements_…, GetButtonElements_… and GetElementMappings_…, and the static methods on ControllerTemplate are probably now exposed under the "Bindings" names. So the references no longer resolve, or they point at the wrong member.

The fix is only a rename. I point each call at the matching NativeMethodInfoPtr_GetAxisBindings_…, GetButtonBindings_… or GetElementBindings_… field. The signature suffixes stay the same: each still returns IList_1_TargetBinding and takes Controller plus the same source or target interface. That means the argument layout, the null instance, the exception check and the handling of the returned pointer all stay as they are. I considered adding alias fields under the old names on ControllerTemplate. I'd rather not, because it keeps two names for one native method and hides the mismatch.

Other places probably still need a look. Any other callers that use the old field names must be updated too, and the field declarations on ControllerTemplate need to exist under the new names and be initialised from the right native method lookups. A test should call each helper with a real controller and a template source. It should check that no exception is raised, and that the returned list of TargetBinding objects comes from the method named for that helper (axis, button or element).